Live subtitle detection has several small defects that make its output unreliable. Objects handed to OnDetect are not the ones that are later recognised and translated, so callers cannot follow a subtitle through to its text. Each segment's audio gets twice the intended head and tail padding. Both translator threads can pick up the same subtitle. One sample per level bucket is counted with its sign. Calling Start again resets the time base even though stored audio and segments are kept. Detection, padding, translation hand-off and restarts should all behave consistently.

Several separate faults sit in the same class, and I want to fix them together. In AddSub, a copy of the caller's SubtitleInfo gets the audio and goes to the work list, but OnDetect receives the original. That original has no SoundData and is never processed, so anything a caller keeps from OnDetect never gains Text or TextTranslated. The simplest fix is to pass newSub to OnDetect. Then the object a caller sees at detection is the same one that later reaches OnRecog and OnTranslate, and a test can check that the detected list and the translated list hold the same instances.

In FillAudioData the padding divides HeadExtendMS and TailExtendMS by 500. That turns the 200 ms and 500 ms defaults into 0.4 s and 1 s, when the parameter names clearly mean milliseconds. Dividing by 1000 gives the intended 0.2 s and 0.5 s. The existing clamp of the start index at zero still covers a segment near the beginning of the stream. In the level computation, every sample after the first in a bucket is added as an absolute value, but the first one is stored signed. A negative first sample therefore pulls the bucket's level down. I'll wrap it in Math.Abs so every sample is treated the same way. I'll also update the comment, which currently describes the flaw as if it were intended.

The translation loop runs on two threads. It picks a sub as subBeRecog and breaks out of the search, but IsTranslating is only set later, in the "if (sub != null)" block. That leaves a window where the other translator can select the same subtitle. Setting the flag at the moment of selection, probably still inside the lock that guards the search, closes that window. Moving the assignment is better than adding a second lock around the translate call, because the translate call is slow and should run outside any lock.

Start currently zeroes _audioDataTimeMax while keeping the stored PCM and segments. After a restart, new segment times probably no longer line up with the audio already stored. I'll drop that reset and update the summary to say the time base is kept as well. A test should feed 0.1 s frames of silence and loud tone through Start, Receive and Stop in both CN and EN. It should check that detected and translated subtitles are the same objects and have the expected start and end times. It should also check that the audio length reported for a 1.2 s segment reflects only 0.7 s of added padding, and that each subtitle is translated exactly once.